The administration test suite does not check that the Administrator Console's navigation links actually land on working pages. A broken link target or a page that fails to render would go unnoticed. We want coverage showing that each console link leads an administrator to the right page and that the page loads successfully. We also want coverage that the Association Types page's Status button leads to the Status page.

The existing tests in AdministrationTests drive individual admin pages through the Admin helper and PostBack, and they check database effects with helpers like N. None of them exercises the console's navigation. The console is a hub of postback links to Groups, GroupAssignments, AgentAssignments, Notifications, Escalations, Auditing, Categorizations, AssociationTypes, StatusTransitions, AgentLogins and BizModules. A redirect to a misspelled or renamed page would only show up manually. Two targets don't follow the naming pattern: Categorizations goes to Categorization.aspx and BizModules goes to EAModules.aspx. Those are exactly the cases worth pinning down explicitly.

I'll write a data-driven Theory with one InlineData row per link, so each target fails independently. Each row opens the console as admin and posts back with that link as the event target. It then asserts three things: the session's final Url.AbsolutePath matches the expected page ignoring case, the status is OK, and the returned HTML contains a form, which rules out an error page. Case-insensitive comparison matters because server redirects may differ in casing from the page names as I write them.

Separately, a Fact checks that the StatusButton on AssociationTypes.aspx lands on /Status.aspx. It also checks that the EAModule options on that page include "Administration", so the page has really rendered with its data.